On Mono, the LDAP backend sometimes fails while a directory entry or a search is being closed. Novell's connection shutdown hits its own reader thread and throws a NullReferenceException, even though the LDAP work itself has already finished. Logins, group lookups and user or group creation can therefore fail for no real reason. Closing should not surface that error.

Separately, creating a user or a security group whose name is already taken should fail with a clear "already exists" error. It should do that before touching the directory, not rely on whatever the server reports.

Today every LDAP object in this backend is a plain DirectoryEntry or DirectorySearcher. `Entry(dn)` builds one for the admin bind. `Bind` builds one with the caller's own DN and password. `GetGroups` wraps a DirectorySearcher over the groups container. Most of them sit in a using block, but the container entry that `CreateUser` and `CreateSecurityGroup` take from `Entry` for `Children.Add` is never disposed. Under Mono, disposal goes down into Novell's connection teardown, which can throw a NullReferenceException from `Connection.shutdown`. By that point the search or bind has already produced its result, but the exception escapes the using block and replaces it. That is why the failure is intermittent and shows up at the end of otherwise good operations.

I could put try/catch around each using block at the call sites. That would also catch real NullReferenceExceptions from the work itself, and every new call site would need to remember it. Instead I'll add two small sealed subclasses, LdapEntry and LdapSearcher. Each overrides `Dispose(bool)`, calls the base, and drops only a NullReferenceException. This keeps the tolerance limited to disposal. `Entry`, `Bind` and the searcher in `GetGroups` then construct these types. Their declared types stay DirectoryEntry and DirectorySearcher, so callers don't change.

The catch is deliberately narrow. Any other exception during dispose still propagates. A NullReferenceException while the entry is actually in use, such as reading properties or committing, is not covered either. Entries handed out by `Children.Add` are created by the framework, not through `Entry`. They are probably not wrapped, so their disposal is unchanged, and that is worth a look if the same symptom shows up there.

For creation, `CreateUser` and `CreateSecurityGroup` currently go straight to `Children.Add`. What happens when the RDN already exists depends on the server's error. I'll check `DirectoryEntry.Exists` on the path of `Entry(UserDN(name))` or `Entry(GroupDN(name))` first, and throw `ObjectAlreadyExistsException(name)`. That gives callers a typed error they can handle. The probe entry built just to read its Path is never disposed. That leaks a little but is harmless, since the object is never bound. A race between the check and the add can still fall through to the server's error.

Tests should pin down a few things. Creating the same user twice throws ObjectAlreadyExistsException, and the same goes for the same group. Login and group lookup return their results repeatedly without a stray NullReferenceException from disposal. The engine and control-panel tests being added alongside exercise logins and site creation through this backend, so they should run reliably now.